On Mono, reading the volume serial number crashes the program because WMI is unavailable there. The call should fall back to an empty value instead of throwing, so that the application can start and run on Mono as well as on Windows.

GetVolumeSerial defaults an empty or null drive letter to "C". It then builds a System.Management.ManagementObject for win32_logicaldisk with that device id, calls Get and returns VolumeSerialNumber as a string. Nothing guards these calls. Under Mono there is no WMI, so creating or querying the object throws, and the exception reaches whatever is collecting machine data. The same path also throws if the property comes back null, because ToString is called on it.

I wrap the whole lookup in a try and return "" from a catch on Exception. GetCPUId probably already falls back to a fixed value in the same way, so this keeps the two helpers consistent. I catch broadly rather than one specific exception type because it is unclear what Mono throws. The default drive letter and the Windows behaviour when the lookup succeeds stay the same. Any caller that treats an empty serial specially still needs a look. A test should check that the call returns "" without throwing when WMI is absent, and that it still returns the real serial on Windows.